When several Addressables catalogs update at once, the update window only downloads content for the last catalog. Every other updated catalog's keys are dropped, so that content never downloads. The update and download operation handles are also never released. The window should download everything from every updated catalog and free those handles once it is done with them.

Right now, after `Addressables.UpdateCatalogs` completes, the loop over `updateHandle.Result` assigns `this._updateKeys = locator.Keys` on each pass. Each pass overwrites the one before, so only the final locator's keys reach `DownloadDependenciesAsync`. With two or more catalogs, the earlier ones' content is silently skipped. The fix is to gather the keys of all locators into one `List<object>` and assign that once. Downloading per locator would also work, but the download already takes a key collection with `MergeMode.Union`, so a single merged list fits the current structure.

The update handle is never released either. Once the keys are copied into my own list, I no longer need its result, so I can release it before `DownLoad()`. The same goes for `downloadHandle` after it is yielded and before `OnDownLoadEnd()`. I also want to correct the comment near the check-handle release. A test should use two changed catalogs and check that the keys passed to the download include entries from both.